The debug panel's Refresh method gates the capture-city button using two booleans named flag and flag2, which say nothing about what they test. Readers have to decode each condition to follow the logic. Give them names that state their meaning, with no change in behaviour.

Right now Refresh computes flag as whether the session's SessionMode is Multiplayer. It computes flag2 as whether the settlement cursor's EmpireIndex equals the local empire's EmpireIndex. It then sets captureCityDebugButton's InteractiveSelf to true only when neither holds. The comment above already explains the intent: no capture in multiplayer, and none on your own city. Only the variable names fail to carry it. I'll rename them isMultiplayer and isLocalEmpireCity so the final expression reads the same way the comment does.

I'm keeping the expressions themselves unchanged and not inlining them into the assignment. Separate named locals keep that assignment short, and they make the two separate reasons easy to see. Nothing outside this method refers to these locals, so no other code needs to change. The destroy button stays untouched, as the existing comment says. Behaviour is identical, so existing tests should pass unchanged. If anything is pinned down, it's that the button is interactive only for a single-player session on a foreign city.